Cells in the matrix widget do not all respond the same way when they receive keyboard focus. Only some cells run the widget's focus handling, depending on how they were created. Every cell should get that handling exactly once, whatever path created it.

Today the focus handler tb_GotKeyboardFocus is attached inside the loop that lays out cells with Grid.SetRow/SetColumn and TabIndex. The routine that builds a fresh cell (newTB, with the MatrixCellTextBox template, transparent background and TabIndex) does not attach it. So any cell made through that routine outside the loop, probably when rows or columns are added later, never runs the focus logic. If the loop itself gets its text boxes from that routine, simply adding the subscription there as well would attach the handler twice to those cells.

I'll subscribe in the cell-creation routine, next to where TabIndex is set, and drop the subscription from the loop. Then every cell has exactly one subscription, attached where the cell is built. I still need to check that the loop really gets its boxes from that routine. If it doesn't, loop-built cells would lose the handler. A test should focus an initial cell and a later-added cell and check that the handler runs once for each.